The terrain's painted trees never reach the space-partitioning clusters. Today only mine sources, item placers and animal spawn zones are registered at initialization. Anything that works per cluster therefore cannot find or act on those trees. Each tree should be registered in the cluster that contains it.

Right now Initialize stores the GameManager and then walks the scene with FindObjectsOfType. It puts ResourceProducerWorldPlacer instances, and likewise the item placers and spawn zones, into clusters via GetCluster on each object's position. Terrain trees are not GameObjects; they live as TreeInstance entries inside TerrainData. So that search can never see them, and the clusters end up with no trees at all.

I will read Terrain.activeTerrain and guard for a null terrain, so a scene without one still initializes. Then I loop over treeInstanceCount. TreeInstance.position is normalized to 0..1, so I scale each axis by terrainData.size and add terrain.GetPosition() to get a world position. That position feeds GetCluster and AddTree. I wrap it in BasicTreeData together with heightScale and the index i. The index probably lets later code refer back to the exact instance, for example when a tree is chopped, but that needs a look. AddTree and BasicTreeData must exist on the cluster side. A test should check that a tree at a known normalized position lands in the cluster for its world coordinates, on a terrain that is offset from the origin.